The weather banner's five daily fish should appear black until the player has caught them and white once caught. Sprites under inactive objects in the banner are being skipped, so some uncaught daily fish keep their normal colour and can give away what they look like.

The tint code in GameLogic takes each daily slot, weatherBanner child 7, then child i, then child 0. It gathers that slot's SpriteRenderers with GetComponentsInChildren and sets each to Color.black or Color.white depending on fishesCaptured. With no argument, GetComponentsInChildren returns only components on active objects. So a fish sprite that is inactive while the tint runs never gets coloured, and it keeps whatever colour it had when it is shown later. Passing true, in every place that tints the slots, includes inactive renderers. That is simpler than activating the objects first or re-tinting whenever they are shown. The white branches need the same fix, or a caught fish could stay black.

The test should pin the colour down, not just check that the sprite is present. For an uncaught daily fish, the renderer under weatherBanner/7/i/0/0 must report sprite fishN0 with RGBA(0.000, 0.000, 0.000, 1.000). DailyFishOfTheClimate already goes through all five slots, so it can check this while keeping its climate and distinctness checks.